When the message popup is shown a second time, its buttons run the old callbacks as well as the new one. A click then fires callbacks from dialogs that were already closed. Each press should run only the callback of the dialog on screen now.

UIMessage reuses the same ok, Yes and No button objects every time a dialog is shown. Each show adds a new delegate to UIEventListener.Get(button).onClick with +=. Nothing ever removes the earlier ones, so after several popups one click invokes every act passed so far. A stale act(true) or act(false) may run against state that no longer applies. Assigning the delegate with = replaces whatever was there. That suits this case because only this popup sets these handlers, and each show wants exactly one. Removing with -= would need the earlier delegate to be stored, which is not done for the anonymous delegates here.

UIMessageOther wires its ok button the same way, so it needs the same fix. A test should show a message twice with different callbacks, click once, and check that only the latest callback runs, and runs once.